When a WebException carries a "URI" entry that is a relative address, either a relative string or a relative Uri object, the host check breaks instead of falling through to the status test. A relative or unparsable entry should count as having no host.

Right now a string entry is parsed with UriKind.RelativeOrAbsolute. Something like a bare path therefore yields a non-null, relative Uri. The `uri != null` test passes, and the block then probably reads the host to upper-case it for the dictionary lookup. A relative Uri has no host, and reading Host on it throws. The same happens if the Data entry already holds a relative Uri object, because that path never goes through TryCreate at all.

I'm fixing both paths. Parsing with UriKind.Absolute makes an unusable string leave uri null. The guard also needs `uri.IsAbsoluteUri`, so a relative Uri stored directly is skipped too. Both cases then reach the status test, which is what the comment promises, so I'm rewording the comment to say so. A test should store a relative string and then a relative Uri under "URI", each with a retryable status. It should assert that no exception escapes and that the decision follows the status.